Saved property files change with the machine's regional settings: a double written as 2,5 under a comma-decimal culture may not read back under another culture. Storing a null string value also fails. Files should read back identically under every culture, and null strings should store as empty.

Today `StorableScalar<T>.XmlEncode` returns `Value.ToString()`, and `StorableDouble.XmlDecode` uses `double.Parse(value)`. Both follow the current thread culture. A file written under de-DE holds "2,5" and may fail to parse elsewhere. A scalar whose value is null, such as a null string, throws when `ToString` is called on it. I want both directions pinned to `CultureInfo.InvariantCulture`.

On the encode side, I can't call `Value.ToString(provider)` on an unconstrained T. Constraining T to `IFormattable` would shut out string. `Convert.ToString(Value, CultureInfo.InvariantCulture)` takes the value as an object, so it handles every T and turns null into an empty string. The decode side gets the invariant culture in `double.Parse`. The other decoders, such as the int and list parsers, probably need a look for the same culture issue. The round-trip test should write under de-DE, read back under the original culture, and check that 2.5 survives and that a null string comes back as "".